The service container's lookup path, which resolves a service type to an instance, reads and updates its registry without the synchronization that OnEndRequest and Dispose use. Concurrent lookups, or a lookup racing end-of-request cleanup or disposal, can see or leave inconsistent state. Examples are duplicate instances or an instance created after cleanup. Lookups should be coordinated with those operations so each request sees a consistent registry.

Right now the lookup method calls _services.TryGetValue, optionally runs the entry's Callback, and overwrites se.ServiceInstance. If the instance is still null it falls back to Activator.CreateInstance. All of this happens with no lock. The comment even states that these reads and writes are not under the lock used by OnEndRequest and Dispose. So two threads can both see a null ServiceInstance and each construct one, or a lookup can write an instance into an entry that OnEndRequest or Dispose is clearing at the same moment.

I'll wrap the whole body, from TryGetValue through the return, in lock (this). I'm assuming OnEndRequest and Dispose lock on this, as the comment implies, but I should check that. Locking only the dictionary read wouldn't be enough, because the race is in the check-then-create on the entry. One cost is that the callback and Activator now run while the lock is held. A slow factory will serialize lookups, and a factory that re-enters the container on another thread could deadlock. Same-thread re-entry is fine because Monitor is reentrant. The null-argument check stays outside the lock. A test should resolve one type concurrently without a callback and assert that only a single instance is created.